The watch-side code looks up MTP folders and files with its own helpers (FindItem, FindChild, ItemName with an extra flag), which drift from the installer's matching rules. Copying an activity or creating the log file should find entries exactly as the installer does, including extensionless .prg names.

The installer class already has the matching logic I want. ItemName tries several name sources in turn and falls through on null, empty or exceptions. Child matches on display or file name, and otherwise falls back to a file whose name matches without the extension. SubFolder finds a folder and can create it. The Watch partial methods CopyActivity and EnsureLogFile use separately named lookups, so a fix to one set does not reach the other. I will rename the three helpers to jG, jb and jr and point the Watch callers at them, rather than keep parallel wrappers that would need the same fixes twice. jG takes only the item, so the second argument that ItemName(s, true) passed is gone. Another caller's PackageName(app) moves to jG too.

The names are unclear, so I need to check every call site across the project. Some call sites are in files I have not opened. SubFolder itself calls CallOwn(this, Strings.jb(), …) by a string from the strings table. That lookup probably has to resolve to the renamed method, so I still need to confirm it. The sample Watch's SizeMm becomes a string, and that probably follows a property type change elsewhere.

Tests should cover three cases. CopyActivity must find a file whose extension is hidden. EnsureLogFile must skip the copy when the file is already there. SubFolder with create set must still return a folder when none exists.